The comment above the caption loop says a missing "HL" + caption hyperlink makes the cast null and stops the loop with an error alert. It does not say what happens to the open data reader then, so readers may suspect a leaked reader. The comment should settle that.

The loop reads rows from myOleDbDataReader. For each row it looks up a HyperLink named "HL" plus TmTypeCaption, sets its Text to "0", and calls plValueBrowse with AdminLevel, the caption, stop value, formatted Pl value and SelPlValue. The comment already explains that a missing control gives a null from the cast, which ends the loop with an error alert. It says nothing about the reader's lifetime on that path. That gap invites someone to add a redundant Close call or a using block around the loop.

I only need to extend the comment so it says the finally below still closes the reader. Before I write that, I need to confirm in the surrounding method that a finally block follows this loop's try and closes the reader, so the comment stays true. The code does not change, so no test is needed. At most I should re-read the try/catch/finally structure to confirm the wording.